The company ID fields (Employer ID, DUNS, EEO company, NAICS, SIC) each accept up to 50 characters. When the IDs are saved, anything past the length the save actually sends is dropped without warning. Each box should accept only as many characters as will be stored, so users never lose input silently.

Right now every TextBox in m_oBoxes gets MaxLength = 50, no matter which ID it holds. The comment I'm writing says CompanyIDs.Update sends each value at a fixed length: 9 for Employer ID, 11 for DUNS, 8 for EEO company, 6 for NAICS and 4 for SIC. So a longer entry gets cut with no message. The simplest fix is to limit input where it's typed. I'll keep a static int array parallel to s_sLabels and set MaxLength from it in the same loop that builds the boxes. A warning at save time would also work, but it would let users type text that can never be kept.

The two arrays have to stay the same length and in the same order, so if a label is ever added, its length must be added too. Pasted text is probably held to MaxLength as well. When existing data is loaded into a box through Text, it may not be limited, so I still need to check how values over length are handled there. A test should confirm each box's MaxLength matches the length its parameter sends.